Loading the CRM activity status list leaks the data reader and database connection whenever reading or converting a row throws. Repeated failures can exhaust the connection pool. The reader and connection should always be released, even when the load fails partway.

Right now the method runs cmd.ExecuteReader, loops over myDataRead.Read(), and converts each row with ConvertDataRowToObject into lstCRMActivityStatusModels. Only after the loop does it call myDataRead.Close() and DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). If Read or the conversion throws, for example on a null or badly typed column, neither cleanup call runs. The reader stays open and the connection is never returned. I plan to wrap the loop in try/finally and move both cleanup calls into the finally block. The exception still reaches the caller, and the list is returned as before on success.

I prefer this to a using block on the reader because CloseConnection has its own handling for the connection and sqlTran, which a using would not cover. Closing the reader before the connection keeps the current order. ExecuteReader itself stays outside the try, so a failure there still skips cleanup. Sibling methods in this file probably follow the same pattern and are worth a look. A test should force ConvertDataRowToObject to throw and then assert that the reader and connection are both closed and that the exception propagates.